Three problems in the game panel. First, closing the boost rewarded ad (the strong button) without earning the reward leaves the game frozen, because play never resumes. Closing the ad should always bring play back, with or without the reward. Second, each time the panel is enabled, another repeating enemy-arrow check is added on top of the old ones, so the checks pile up. Only one should run. Third, when one enemy is on screen, every off-screen-enemy arrow disappears. Off-screen enemies should keep their arrows no matter where the other enemies are.

In IntensifyByAds, play stops while the rewarded ad is open. The close callback sets isPlaying back to true only inside the branch that handles a granted reward, next to the rage bubble (NuQiPao) being shown. If the player closes the ad early, isPlaying stays false and the hero is stuck. I will move the resume out of that branch so it runs at the end of the callback every time. The reward effects stay inside the branch. The failure path in the open callback probably has its own handling and still needs a look, but the close path is the one that strands players.

In the enable path, ClearEnemyTip is called and then SetLoopableTimer registers OpenEnemyTip every 0.5 s. Nothing removes the timer from an earlier enable, so re-enabling the panel adds another loop each time. The simplest fix is to call ClearTimer(OpenEnemyTip) on the TimersManager just before registering. Clearing on disable instead would also work, but clearing at the point of registration keeps the guarantee in one place. I should check that ClearTimer is harmless when no timer exists yet, as on the very first enable.

In OpenEnemyTip, when there are between one and three enemies, the loop computes each enemy's viewport position. For any on-screen enemy it calls ClearEnemyTip, which wipes every arrow, including arrows already set earlier in the same pass. So the result depends on enemy order. I will call ClearEnemyTip once before the loop, and then let the loop only set arrows for off-screen enemies, leaving the on-screen branch empty. Each check then rebuilds the arrows from scratch. An arrow stays only while its enemy is still off screen, and stale arrows from the previous tick go away. The case where the count is outside that range still leaves arrows as they are. I am not changing that here.

For tests, the harness gets a switch so a rewarded ad can be closed early, and it is reset between runs. The boost test should first click strongBtn with an early close and assert XuLiValue stays 0 and isPlaying is true. Then it clicks again normally and expects 40 and the active rage bubble.